This command-line code is hard to read in a few spots because the throwaway variables are named badly. The `out` value from `ReadMarc` and `ReadMnemonic` goes into a local called `icount` or `icount1`. That name differs from the real record-count variable `iCount` only by letter case. When parsing the OCLC work-id option, a needless temporary `x` holds the field value. Please tidy these names so the count and the secondary output can't be confused. Behaviour should not change.

In the conversion path, `iCount = objMnemonic.ReadMarc(ref sSource, ref strTemp, out icount, 4)` puts the return value in `iCount` and the out parameter in a separate local, `icount`. Both `ReadMnemonic` calls do the same with `icount1`. In C# those are distinct identifiers, so the code works. But anyone reading `if (iCount > 0)` right after can easily think the wrong variable is being tested. The out value is never used afterwards in the lines I'm touching. From the pattern, it is probably an error count rather than a second record count, so I'll rename all three locals to `iError1`. Each one is declared in its own block, so reusing that name causes no conflict. I still need to check the `ReadMarc` and `ReadMnemonic` signatures to confirm what that out parameter actually means before I commit to "error" in the name.

In the `oclcworkid` option branch, `x` only holds `sOption.Split(':')[1]` before it goes into `oBaseOptions["OCLCFIELD"]`. I'll assign the expression directly. That keeps the current behaviour, including the `IndexOutOfRange` if the option has no colon. Fixing that is a separate concern. No other files need changes. A quick regression check should confirm that the MARC→mnemonic and mnemonic→MARC conversions still return the same `iCount`, and that `OCLCFIELD` is still set from an option like `oclcworkid:035`.